The ProjectManage endpoints for completion drawings and for a case's side records have no integration tests. Nothing checks that a drawing appears only for its own handler, that syncing copies the drawing number and file to the application and the GIS update order, or that one edit reaches every table it names. The same goes for the deposit, cancellation, rework, partial-install audit and confused-account lists, and for the meter's construction-team lookup. I want tests that run these endpoints against real rows and pin their current behaviour, so later refactoring cannot quietly change what the front end relies on.

The test class already covers settlement and quality-deposit listings through its helpers: Install, Execute, Scalar, Get, Post, Items, Field and Status. The completion-drawing and case-record endpoints are not exercised at all. Those endpoints join several tables, filter by the current user, and write to more than one table, so they can break silently. I will add three tests that build their own rows and call the endpoints through HTTP, in the same style as the existing tests.

The first test covers the completion drawings. I create an install case at 竣工图审核, an acceptance row carrying JG-7 and a path, engineering info naming 测试甲 as 竣工图负责人, and a GIS update order pointing at the case. The list filtered by projectInfo should return exactly one item for UserA, with CaseNO and ActiveName set. UserB should get nothing, which pins the handler filter. CompletionFigureInfoSync should answer "success" and copy the number and file into 户表报装申请 and the number into GIS更新工单表. An unknown case should return status 0001 with errMsg "无相关信息". For the edit, I post a Values array to CompletionFigureEidtDate with three comma-separated table names. I expect the count "3" and check that the new values landed in both the engineering-info table and the GIS table. Finally, the pipeline variant must list the case through 管道自建施工's drawing handler, and again only for UserA.

The second test covers the record lists for one case. The deposit list depends on a flow step from LANDFLOWGLOB joined to activity and group data. I have to set FLOW_GROUPS 类型 to 1 for UserA so that Depart comes out as 受理岗, and I expect NodeName 受理. This probably relies on EnsureFlow's FlowId and StartActivity; I still need to check which activity names it seeds. The cancellation list should keep only history rows with 移交方向 -3, so I insert one -3 row and one 1 row. For rework, I insert two FLOWDOINGCASE rows for the same rework case, with different handlers. The endpoint must still return a single record with currentNode 施工整改, which pins against duplicates from the join. The partial-install audit should report its 报装备注 as Reason. The confused-account list should return only the meter whose file number the confusion event names, not its neighbour. A fresh case number should give an empty rework list.

The third test is small. GetSGD on a meter ID should return the team from the engineering info. An ID with "a" appended should return an empty value rather than throw. That pins how bad input is handled.

Several endpoints may need adjusting for these tests to pass. If the handler filter, the 移交方向 condition, the deduplication of doing-case rows, or the non-numeric ID handling are missing, those controllers need changes, and I have to read each one before I decide. The helpers EnsureUsers, EnsureFlow, Pipeline and NewCaseNo are probably already in the fixture. If Pipeline does not accept the flow event table, type, name prefix and node as I call it, it needs a look.

Uniqueness matters because the database is shared. Case names carry the Run suffix, ids come from random ranges that do not overlap within a test, and every list query is narrowed by projectInfo or caseNo. That way rows from other tests or earlier runs cannot leak into the Single and Is.Empty assertions.